Some array sizes and a random range in the level setup are hard-coded numbers: 17 for the spawned-boss flags, and 2 for the boss helper type. If bosses or helper types are added or removed, these silently go out of step. Tie them to the actual enum definitions instead.

Today m_bossesSpawned is allocated as a bool array of length 17 and then cleared in a loop over its length. Helper types for a boss pair are picked with m_rand.Next()%2 and cast to BossHelperType. Both numbers only stay right as long as someone remembers to edit them by hand. If BossType gains an entry, indexing m_bossesSpawned by that boss would run past the end. If BossHelperType gains a type, it would never be chosen. I'll size the array from BossType.NUM_BOSSES and take the modulus from BossHelperType.NUM_HELPER_TYPES. That means both enums need a trailing count member, which I still have to confirm or add.

This matches the pattern being applied elsewhere: the sound array uses MPSSounds.NumSounds, the music sections use MPSMusicZones.NumMusicZones, and the tile respawn offset uses TileHeightPixels instead of 32. The one thing to check is that the count members really are last and that NUM_BOSSES is currently 17 and NUM_HELPER_TYPES is 2, so behaviour does not change. A test should assert that the flag array length equals the boss count and that every chosen helper type is a valid, non-count value.